The event chain dispatcher for our custom pointer events (pointer down/up and begin/end drag, each with an "up" variant) declares its handler delegates as taking the general base event data. Each delegate then downcasts to pointer event data on every call. Yet the dispatch method already receives pointer event data and only ever passes that. The loose typing hides the real contract. It allows a failed cast to hand handlers a null silently, and it adds a needless conversion on each hop up the transform chain. The delegates and the dispatch signature should state the pointer-specific type directly.

Right now EventChainDispatcher exposes eight static readonly Func delegates, such as MyPointerDownHandler and MyUpEndDragHandler. Each is typed with BaseEventData as its second parameter, and each body does `d as PointerEventData` before calling the handler interface method. Dispatch<TUp, T> takes a PointerEventData eventData. It also takes the up-handler and handler Funcs, again typed on BaseEventData. From the start transform it walks up through the parents. Since eventData is already a PointerEventData, the widen-then-cast is pure noise. Worse, if someone passed some other BaseEventData through these delegates, the `as` would quietly yield null, and the handler would see no data rather than the caller getting a compile error.

The fix is to change the generic argument on all eight delegates and on Dispatch's two Func parameters from BaseEventData to PointerEventData, and to pass d straight through. I keep the Func<THandler, TData, bool> shape rather than switching to Unity's ExecuteEvents.EventFunction. The bool return probably tells the walk whether to stop, and that shape is what existing callers pass in. I also don't add a runtime type check. The compiler now enforces the type, and a null eventData behaves the same way it did before, since the delegates forward it untouched.

Other code needs a look. Callers that build their own Func<..., BaseEventData, bool> and hand it to Dispatch will still compile. I should search for other uses of Dispatch and for any place that stores these static fields in BaseEventData-typed variables. The handler interfaces, IMyPointerDownHandler and the rest, presumably already take PointerEventData, given that the old bodies cast to it before calling. I still need to confirm that, and confirm no implementation expects a different subtype. Func is contravariant in its parameters, so a Func<..., BaseEventData, bool> could still be assigned where a PointerEventData one is expected. The reverse assignment, from PointerEventData to BaseEventData, stops working.

For tests, I'd want Dispatch run over a small parent chain with components implementing both the up and regular interfaces. The check is that each handler receives the very same PointerEventData instance, not null. Stop/continue behaviour driven by the bool return should match what it is now. A compile-level check that every static delegate is typed on PointerEventData would also catch anyone reverting to the base type.